The exit test builds the settings-file path by hand and deletes that file itself. Other window tests now also depend on starting without a saved settings file. Every test should start from a clean settings state, and the file's location should be defined in one place.

Today the exit test joins TestSettings.UserFolder, "PAS Spectrum Viewer" and "Settings.txt" into a local path, deletes the file, and after pressing Exit asserts that the file exists again. Only this test clears the file. Newer tests, such as the baseline order check that expects the order to survive a restart, write settings and then read them back. If a file left over from an earlier test were still there, they would read stale values. This one test would also keep its own copy of the path.

I am giving TestSettings a SettingsFile property built from UserFolder. The shared SetUp in WindowTests deletes that file, if it exists, before it creates the MainWindow. The exit test can then drop its local path and delete, and just assert File.Exists(TestSettings.SettingsFile). The delete has to run before the window is constructed, because the window probably loads settings when it starts. The check still pins down that choosing No and exiting saves settings.